Crafting from nearby chests counts chests that another player's game currently owns. Their contents on our side may be stale, so crafting can read or change items that are out of date. A shared chest should count only once this game actually holds it with current contents.

Today Accessible is just Eligible: the chest passes its access check and, when m_checkGuardStone is set, the ward check. Nothing looks at who owns the chest's network view. For a chest another client owns, the local copy may lag behind, and pulling ingredients from it would act on a copy we do not control. I keep Eligible as the gate. Then I ask the owning game to hand the chest over and count it only when its data has arrived and m_nview.IsOwner() holds. I put this in a separate sync helper with Request, Ready, Prune and Reset, not in Accessible itself, because the request state has to live across scans.

Edge cases follow from that state. Destroyed chests are already dropped with RemoveWhere, so Prune runs at the same spot to clear their pending entries. A config reapply already resets the other network helpers, so the new state must reset there too. Request runs on every scan and should probably not resend while a request is pending. Tests should check that a chest owned elsewhere stays out of the crafting list until its data arrives and ownership moves here, and that Reset clears any pending requests.